Network calls across the client pass bare numeric message ids such as 8, 9, 0, 35, 36, 46 and 52 to SendData and the listener methods. Nobody can tell from the call what a message means, and ids are easy to mistype. Every call site should name its message.

In this file, the left and right help arrows each build a PL_MessageHelpOption with CurrentOperation set to 0 or 1 and call NetworksManager.SendData with the literal 8. The same literal appears in the help page's arrow handlers and in progressBarManager, where a comment spells out that id 8 is used. So the meaning of 8 is spread across comments or lost entirely. I want these sends to use the named enum member MessageId.ClickHelpOption, cast to UInt16, the same way the other sites use MessageId.HeartBeat, SimulationControllerInput, MobileSend_SyncPlayerName and the rest.

The cast has to produce exactly the old wire value. Otherwise the receiver decodes something else. I should check that ClickHelpOption equals 8 in the enum, and that each other member matches the literal it replaces. The payloads and CurrentOperation values stay the same, so this is purely a rename at the call site. A useful test asserts the numeric value of each MessageId member used here, so a later reorder of the enum is caught.